The house's side window can only be broken, and breaking it alerts people. Players should be able to buy a glass knife in the tools shop and use it to cut a quiet way through. Using it should start a glass-cutting minigame, and finishing the cut should unlock the window.

Today the Minigames scene builder sets up locks, the safe, hacking and the alarm cables, but not the glass-knife minigame that MinigamesContainer can launch as GlassKnife. A window that requires a knife therefore has no minigame to start. I am building it the same way as the others: Minigame<CuttingGlassMinigameController> for the GlassKnife type, passing Data.glassKnife. The controller also needs an AudioSource, a "Knife" child with MoveToMouse set as cuttingKnife, a "Cut" child carrying CuttingLineController, and a winAnimation on the "Glass" child. glassDurabulity is a serialized field whose default I don't trust, so I set it explicitly to 0.02.

Other pieces have to change with it. The knife needs to be a shop item. SideWindow needs requiredItem set to it. The minigames camera needs to be orthographic and tagged MainCamera, probably because the knife follows the mouse through Camera.main. A test should check several things. Without the knife, the cursor asks for "Glass knife" and no minigame starts. Moving the mouse without holding the button leaves the cut's tint alpha at 0. A turn with the button held raises it to about 0.005. Enough turns finish the minigame and unlock the window, and afterwards the window opens.